The device-handling code for the plate cameras and the record and charge upload threads is hard to read. Names like strPuserdata, temp and tCount say nothing about what they hold. Some casts do nothing. Some locals are stored and never used, and some booleans exist only to be tested on the next line. Each record thread also pulls a thread object out of its argument array just to set it to null. I want this code tidied so that each name says what it holds and the dead pieces are gone. Behaviour must stay exactly the same, because this code drives live entry and exit handling.

Today the plate-result callback turns pUserData into a string named strPuserdata. It then loops over StaticHelper.m_Devices with a loop variable called temp to find the device whose m_Device.szIP matches. That string is the camera's IP, so I'll call it ip and the loop variable device. The same lookup exists in another file and I'll rename it the same way there, so both read alike. In the in/out record and charge threads, tCount is not a count at all. It is the starting record ID taken from m_RecordNoteID or m_ChargeNoteID and passed as the start position to AlprSDK_GetDeviceDataCount and AlprSDK_GetDeviceData. LogNum is the real count. I'll call the start position offset so nobody mixes the two up.

Several statements do no work. The (int)0 and the (int) on dev.m_dwLoginID are probably no-ops, since the field takes the int returned by VzLPRClient_Open, but I'll confirm its declared type first. HwInfores and res store return values that are never read. I'll drop those locals but keep the calls to VzLPRClient_GetHwInfoData and VzLPRClient_AesCtrDecrypt. Their output buffers are what the following code parses, so the calls themselves must stay. tIsIn, tIsOut and tisSettiing are each assigned and then tested once. Calling RepetitiveInCar, RepetitiveOutCar and GetSDKVer straight inside the if reads better and keeps the order of evaluation. tisSettiing's initial false was always overwritten before it was read, so nothing depends on it.

The thread entry points are the most cluttered. Each casts array[0] to LoginDeviceVO and then applies "as LoginDeviceVO" to the result, which is redundant. I'll keep the hard cast because it fails loudly on a wrong type. Each one also casts array[1] to Thread, stores it in td, and sets td to null. Setting a local to null does nothing to the thread or to whoever holds it, so the whole thing is dead. I could try to give array[1] a real use, but nothing in these methods needs it. Touching the callers' argument shape is also outside a pure cleanup, so I'll just stop reading it.

There is one edge case in that last point. The old code cast array[1] eagerly, so a caller passing a one-element array or a non-Thread in slot 1 would have thrown at entry. After the cleanup those calls would run instead. I expect every caller passes the thread it created. I'll check the places that start these threads to be sure none of them depended on that throw, and leave the callers as they are.

Elsewhere the temp-car charge rule parser reuses the name rules for the fields of a single rule. The general rule parser uses ruleg, ruleg1, rr, rulew and nfe. I'll rename these to fields, genRules, genRule, ruleText and ruleIndex so the two parsers match. Their logic, including the mCont and mCount indexing and the 16-slot GenChargeRuleIDs array, stays exactly as it is.

Since nothing should change in behaviour, tests should pin down the current outcomes. A repeated entry or exit read still makes the callback return -1 with no event raised. A false result from GetSDKVer is still logged while the method still returns true. The record and charge threads still request data starting from m_RecordNoteID and m_ChargeNoteID. Device lookup by IP still returns the matching device, or null when none matches. A build with warnings enabled should also show the unused-variable warnings gone.